The activity popup and shop need device-side memory they lack today. A free gift bag should be claimable once per device, with a new bag claimable again. Each shop pack's first-purchase bonus should apply only on its first purchase. The activity list should also control whether the gift-code tab appears, and the game needs to track that setting. Otherwise bonuses repeat or never stop.

Right now Config holds a few session flags (hasCheckedUpdate, hasPopupWindowLoginRewardShowed, isNeedShowAD) and one PlayerPrefs helper, ResetActivty, which clears "LoginFirstDay". Nothing records whether the free gift bag was taken or whether a pack has been bought. The new Activity data brings a free gift bag, first-charge and charge gifts, and a showActivityCode switch. The purchase path in GameAttribute has to ask whether an item's first charge is still open, then close it, and ParseActivity needs a static flag it can set. Both PlayerPrefs and the static flag belong in Config, next to the login-reward state, rather than on ItemManager.

I key the free-bag flag on the current freeGiftBag id rather than using one fixed key, so a new bag in a later activity list starts unclaimed. The key reads ItemManager.Instance, which probably loads the activity data. I key first-charge state by pack id, so each pack is tracked on its own. I save the free-bag flag as soon as it is set. Tests should check that claiming changes HasNotGetFreeBag from true to false, that a different bag id reads unclaimed again, and that closing one pack's first charge leaves other packs untouched.